The test helper that simulates pressing Enter on a track list accepts a list-name argument that it never uses. Every call has to pass the list name as well as the handler name, which adds noise and wrongly suggests the list matters. The helper should need only what it actually uses.

Right now `Enter(Form1 form, string list, string handler)` ignores `list` completely. It only calls `Call(form, handler, new KeyPressEventArgs('\r'))`, which invokes the named key-press handler with a carriage return. The list that handler works on is already chosen by the earlier `Select` call, which sets `SelectedIndex` on the box. Both call sites pass "listBox1" or "listBox2" next to "listBox1_KeyPress" or "listBox2_KeyPress". That duplicates the same information and could mislead a reader into thinking the two names are cross-checked.

I could make `list` do something, such as focusing the box first. The handlers are invoked directly, though, and the selection is already set, so the simpler fix is to drop the parameter. Both call sites then pass just the handler name. Nothing else in the file should need to change. The tests keep checking the same outcomes: the file lands in the other folder, the list contents update, and the label text changes.